When the inventory holds two of the same item, such as two Bandanas in separate slots, equipping it should mark only one slot as equipped and apply its bonus only once. Today duplicates aren't handled reliably. Equip state and stats should stay correct whatever the inventory holds. Equipping again should undo it cleanly, and both copies should remain removable.

EquipItem and RemoveItem take an item ID, not a slot index. I suspect the equip path walks every slot whose ID matches and acts on each one. That would leave more than one slot labelled "E", or apply the armor bonus once per copy. I'll make the lookup settle on the first matching slot, so the first Bandana gets the "E" label and the second stays blank. I'll also make the toggle act on that same slot when the item is equipped again. I could change the API to equip by slot, but callers and the existing tests use IDs, so I'll keep ID-based calls and fix which slot they resolve to. The edge cases to check are removing one copy while the other is equipped, and making sure unequipping doesn't leave a stray bonus or label on the copy that was never marked.

In the items test I'll add two Bandanas (ID 8) right after the earlier slot is cleared. After one equip, slot 1 should read "E", slot 2 should be empty, and armor should be 3. Then I'll equip again to toggle off, remove both copies, and run a frame, so the later fill-to-twelve check and the armor and damage assertions start from the same state as before. The stats reference has to be taken at the start of the test so this new block can read it.